The corrosion and scaling analysis on heat exchangers (and on pipes) reports no CO₂ or H₂S effect when the flowsheet names these compounds "Carbon dioxide" and "Hydrogen sulfide" rather than "CO2" and "H2S". For those streams the partial pressures come out as zero, and the dissolved species are not mapped into the ionic composition. As a result, sour or CO₂-laden water looks like benign hard water, with a high pH and positive LSI. Both naming styles should be recognised so that the acid-gas corrosion and pH are reported correctly.

Right now the exchanger path works out the acid-gas partial pressures by calling HXPartialPressure_bar with one name each, "CO2" or "H2S". Going by the matching comment in the pipe code, the helper sums every compound whose name contains one of the given names, ignoring case. A compound called "Carbon dioxide" contains neither "CO2" nor "H2S", so pCO₂ and pH₂S come out as zero. The name-to-species dictionary in HXExtractIonicComposition has the same gap. It knows "CO2", "H2S" and "Carbonic Acid", but not the spelled-out names. So ElectrolyteSpeciation sees no dissolved acid gas, and the result is a near-neutral pH and a scaling-prone LSI.

The helper already takes several names. The simplest fix is to pass "Carbon dioxide" next to "CO2", and "Hydrogen sulfide" next to "H2S", at both call sites (the inlet analysis and the second exchanger path that uses aStream). I also add both long names to the ionic map, as CO2aq and H2Saq. I could lowercase or normalise names inside the helper instead, but a formula and its spelled-out name share no substring, so listing aliases is the honest fix. The risk is double counting. If a stream somehow held compounds under both names, both would be summed. That is probably fine, since a flowsheet uses one naming convention. The pipe-side PartialPressure_bar calls and its ionic dictionary need the same aliases, so both analyses stay consistent. The H₂S ×100 bar→kPa scaling stays as it is.

A test should use a stream named with "Carbon dioxide" and "Hydrogen sulfide". It should assert that the pipe's worst pH drops into the acidic range and that the LSI goes negative. It should also assert that the CO₂ and H₂S corrosion rates for section 0 are non-zero and within a sensible band. The exchanger outputs deserve a similar check.